Forms cannot apply the module's custom tooltip handling to all their nested controls, because the recursive routine in ToolTipHelper is private. Form code should be able to call it, under the name SetTooltipsForm, passing its ToolTip and root control so every descendant's tooltip is processed.

ToolTipHelper already has a routine that walks a control's Controls collection. For non-container children with a non-empty tooltip it rewrites the text via ToolTip1.SetToolTip. For container children it calls itself to go deeper. The trouble is that it is declared Private, so nothing outside the module can reach it, and its name, SetCustomToolTipForAllChildrenControl, does not read naturally at a call site in a form.

I am making it Public and renaming it SetTooltipsForm. The recursive self-call has to use the new name too. I am not adding a public wrapper around the private routine, since that only adds a layer with no extra behaviour. The ByRef parameters and the traversal logic stay as they are. Any existing callers of the old name, and the summary comment, probably need a check and an update. A test should confirm that a tooltip on a control nested inside a container gets rewritten, and that controls with an empty tooltip are left alone.